In the player profile's rewards panel, picking an item under the cups tab still shows ring data. The title reads "<table> RING", the hint says to play the table to get this ring, and the reward cards list the ring rewards instead of the cup rewards. The tab buttons also do not visibly follow the tab that is active, including when the panel is first opened. The cups tab should show the selected item's cup, with cup wording and the cup's rewards. The highlighted tab should match what is displayed.

Right now the item-click handler in PPRewardsView builds its text and reward cards entirely from rewardsRingWidget. It appends " RING" to the title and asks TextManager for "TABLE TO GET THIS RING!". It then reads the reward keys and the per-key rewards array from the ring widget, whichever tab is open. currentTabIndex is already stored when the tab switch arrives, so the panel knows the cups tab (index 1) is active but never uses that when filling the detail area. The tab controller is also never told which tab is active. When SetWidgets runs, currentTabIndex keeps whatever value it had before, even though the view shows the ring list and selects the first ring.

My fix is to pick the widget and a kind word once, from currentTabIndex: the cup widget and "CUP" for tab 1, the ring widget and "RING" otherwise. The title, the localized hint key and every widget lookup then go through those two values. I prefer this to writing a separate cup handler, because the reward-card loop is identical for both tabs. The localized key becomes "TABLE TO GET THIS CUP!" on the cups tab. That string probably needs an entry in TextManager, and I need to check that. In the tab-switch handler I call switchController.SetActiveTab with the new index. In SetWidgets I reset currentTabIndex to 0 and set tab 0 active before the first ring is selected.

A test should build both widgets with distinguishable rewards. For example, give the cup for "black_spades" a reward of "7_d". The test then switches to tab 1 by clicking the tab and clicks the first item. It should assert that the first reward card shows the cup reward rather than the ring reward.